The chemical injection form has no test coverage for its corporate ID and encryption key field. The field can hold either a plain corporate ID or an encryption key. When a key is set, the stored configuration should show it as encrypted, and the key should be shown again after reconnecting. Switching back to a corporate ID should drop the key. The Modbus TCP test also stops right after setting the ID. It never closes the connection or returns to serial ports. Both paths should be pinned by tests so regressions show up early.

The form tests run inside a `StandIn("cheminjsp")` scope. They open the form, set control values through `get<T>`, fire handlers with `click`, and read stored settings with `config(f, n)`. The test for the corporate ID / key field seems to use config slot 7. Nothing exercises the `cryptoKey`, `cryptoOn`, `cryptoSet_Click` and `cryptoBox` controls yet. The Modbus TCP test ends after `setmodbusid_Click` and the slot 1 check, so the close path and the return to serial are never exercised.

I'll add one test that walks all three states through the real handlers instead of poking fields. That way the event wiring is covered too. First, a plain ID "123" is set and a connect happens, and slot 7 should read "123". Next, `cryptoOn` is checked and its handler is fired, and the group box caption should change to "Set Encryption Key". The key "secret12" is then set and the text box is cleared before connecting. That clearing is the edge case that matters: after `mbconnect_Click`, slot 7 should read "<Encrypted>" and the text box should again show "secret12". This proves the value comes back from what was stored, not from what was left in the box. Last, the checkbox is unchecked without firing its change handler, "45" is set and a connect happens. This checks that `cryptoSet_Click` honours the current checkbox state by itself. It also checks that the checkbox stays off and slot 7 holds "45", meaning the earlier key is gone.

In the Modbus TCP test I'll continue after the ID check. `mbcloseButton_Click` should leave `mbcomStatus` reading "Connection Closed". Then `TCPbox` is unchecked and `TCPbox_CheckStateChanged` is fired, and the `mbcomSelect` label should read "COM Port:". Whether the choice really persists to the next start probably needs its own look. This step at least pins the UI switch back.

I'll also reword a comment in the calibration test. It claims the pump cannot be switched while calibration runs, and that test probably doesn't assert that. It should just say the device reports the calibration as it runs. No production code should need to change unless one of these expectations fails.